When a meter answers a Modbus read request (function 03), the server cannot tell which register the answer is for. A read reply carries only the data, not the register address, yet the server tries to read a key from the reply. That parse is also broken, and the CRC check splits the hex text wrongly. Worse, one reply that fails the CRC check ends the receive loop for that meter. Each 03 reply should be matched to the request it answers, and the CRC should be checked correctly. A bad reply should be logged and skipped, and the meter should stay connected. The same fix is needed in the sibling server class.

The timer path builds a read request for each register key and sends it. The key is not kept anywhere. In the receive loop, the CRC check splits the last four characters off `message`. That string comes from `ToolKit.byteArrayToHexString`, which puts spaces between bytes. The code only strips the spaces later, after the CRC check, so the data/CRC split is taken from the spaced text. If the CRC check fails, the loop hits `break`, which drops out of handling for that socket. `JudgmentFunction` then builds `sbQname` by appending the whole message four times instead of `message[i]`. It parses that result as the key, which cannot work. Even if the indexing were right, a 03 reply has no register address at characters 4 to 8, so the "key" would be data bytes.

The real fix is to remember what was asked. I'll keep a per-socket FIFO of sent keys, a `ConcurrentDictionary<Socket, ConcurrentQueue<int>>`, because sends happen on the timer thread and reads happen on the client thread. I enqueue right before `clientSocket.Send`. I dequeue once per received frame and pass the result into `JudgmentFunction` as a new parameter. For funcode "03" that key is used. For other function codes I keep the existing parse, now fixed to index `message[i]`. Another option is to keep a single "last sent key" per socket, but the loop can send several keys back to back to the same meter, and a queue keeps them in send order.

I dequeue before the CRC check on purpose. A corrupted reply still answers one request, so consuming its key keeps later replies lined up. For the CRC I'll compute on a space-free copy, `revMessage`, and keep logging the spaced `message` so the logs look the same as before. The `break` becomes `continue`, so a bad frame is logged and the loop goes on reading. If the queue is empty, for example when a meter sends something we never asked for, the key falls back to -1. That should fail the `RegisterType.ContainsKey` check, and the frame is not processed as a read.

Besides the send and receive sites, the disconnect cleanup has to remove the socket's queue next to `idOnLine` and `OnLineDic`. Otherwise dead sockets keep their entries forever. The other server class in the NengLiang namespace has the same shape, so it gets the same dictionary, enqueue, dequeue, cleanup and signature change. Any other callers of `JudgmentFunction` need a look, since its signature changes.

A test should send two reads with different keys to one fake meter. It should reply in order and check that each 03 reply is handled under its own key. A reply with a bad CRC should be logged, should consume one key, and should not stop the next valid reply from being processed. A 03 reply with nothing queued should be ignored. Disconnecting should clear the socket's entry. A non-03 reply should still get its key from characters 4 to 8 of the message.